In the xlink lookup loop, the escaped pattern for the xlink is held in a variable called tmpVal1. That name says nothing about what it holds, so the matching logic is harder to read and maintain. It should get a descriptive name, with matching behaviour unchanged.

The loop over xlinkTry makes two attempts. The first escapes xlink and turns each escaped space into a whitespace match. The second strips leading zeros from numbers before escaping. Both results go into tmpVal1, which is then placed between the "H2\">\\s*" prefix and the trailing comma and asterisk group to build expr. The name tmpVal1 hides the fact that this is a ready-to-use regex fragment for the xlink. A reader has to trace both branches to work out what it means.

I'll rename it to xlinkPattern everywhere it is used: the declaration, both branch assignments, and the build of expr. The variable is local to the loop body, so nothing else in the file should need to change. I'm not touching the escaping or the zero-stripping, so the match results stay the same. Any existing tests of xlink matching, with and without leading zeros and with spaced xlinks, should pass unchanged.